The player entity code has accumulated noise that makes it harder to read and review. One public method declaration is split oddly across two lines, with its parameter list alone on the next line. Several expressions carry redundant extra parentheses: the bounce condition on the floor, the sphere-cast look-ahead distance, the tail-spacing comparison and placement, and the wave-animation delay. I want these tidied so the code reads cleanly. Gameplay must not change at all: bouncing, block hits, tail spacing and animation timing should behave exactly as they do now. Similar cleanup is happening in neighbouring gameplay files.

The player entity works, but a few spots read badly. `Play` has its empty parameter list on its own line, which looks like a broken declaration at a glance. The floor-bounce check in the falling branch wraps the whole condition in a second pair of parentheses around an already parenthesised `if`. The `Physics.SphereCast` call wraps its distance argument, `frameDist * 1.5f + 0.1f`, in parentheses it does not need. The tail loop doubles the parentheses around the `i == 1 ? m_fakeDist : distBetweenBalls` choice, both in the gap comparison and when placing `m_tail[i]` on the path segment. The coroutine that triggers the tail animations also wraps the whole `WaitForSeconds` argument in an extra pair.

None of this is a bug. The goal is readability, so the rule I follow is strict: remove only parentheses that change nothing, and keep every pair that sets order of evaluation. The ternary still needs one pair around it. Without it, `distBetween > i == 1 ? ...` would parse differently and would probably not compile. In the placement expression it has to stay grouped before the subtraction. In the delay, `0.02f / (speed / baseSpeed)` keeps its inner pair, because `0.02f / speed / baseSpeed` is a different number. The bounce condition keeps its inner grouping, so the `||` still joins the track-width test with the raised-floor test `m_yLimitMin > 0f`. I am not rewriting the logic, renaming fields or changing constants such as the 1.25 track half-width or the 1.5-frame look-ahead. Any of that would turn a cosmetic pass into a behaviour change.

The same sweep covers nearby gameplay files. There I inline single-use temporaries such as the wall-touch flag and the destroyed flag. I drop a self-assignment of `complete` that does nothing. I reuse the already-read `timePerBand` local when computing the cycle length. I remove casts that are probably redundant: one operand is already cast to float in the colour lerp, and `m_startDist` is probably already a float. Each of these should keep the same values. I still need to confirm the types behind the removed casts, so that no integer division or narrowing sneaks in.

Since behaviour must stay identical, a test should pin down outcomes rather than syntax. The tail balls should keep the same spacing, including the first gap that uses `m_fakeDist` after a lost head. A fast head should still detect blocks within the look-ahead. Bounces should still happen only over the track or on a raised floor. The animation wave delay should stay at 0.02 seconds at base speed.